The utilities class has a misspelled public extension method, SerializeObjtect, which callers have to type with the typo; it should be SerializeObject. The encoding-detection helper behind GetTypeEncoding is named GetType, which reads like object.GetType and is confusing. The class also has leftover noise: a stray double semicolon, unused byte arrays, and a throwaway variable name. I want these names cleaned up so the code is easier to read and call, with no change in behaviour.

Today the public extension on string that writes an object as XML is spelled SerializeObjtect. Because it is public, every caller carries the typo, so the fix is to rename it to SerializeObject. I considered keeping the old name as an obsolete forwarder, but the callers are probably inside this project, so a straight rename plus updating each call site is cleaner. I still need to search the project for every use of SerializeObjtect before building.

The private helper that GetTypeEncoding calls is named GetType(FileStream). It compiles as an overload, but inside a class that also calls obj.GetType() it makes a reader stop and work out which GetType is meant. I am renaming it to GetFileEncoding, which says what it returns, and updating the single call in GetTypeEncoding. The helper also declares three byte arrays, Unicode, UnicodeBIG and UTF8, that nothing reads, because the BOM check compares ss[0], ss[1] and ss[2] against literals directly. I am deleting them. The length variable _i becomes longitud to match the Spanish naming used elsewhere, and the doubled semicolon after the NumberGroupSeparator assignment in cultureNumberFormat goes. The related files get the same kind of cleanup: a property that builds a path loses its temporary variable, and unclear locals such as home, regInss and giul get descriptive names.

None of this should change behaviour. The detection logic, including the comment that plain ASCII is reported as UTF-8, stays as it is. A test should check that SerializeObject writes the same XML as before for a sample object. It should also check that GetTypeEncoding still returns the same encoding for a UTF-8 file with a BOM and for a plain ASCII file.